The manager screens for requests assigned to me, my own requests, and location history, plus the team employee list, have no layouts yet. Managers cannot view pending and completed spark and trigger requests or browse employees grouped with expandable details. These screens need real layouts.

The generated Resource class maps each layout to an integer id. Right now it has no entry for the new screens. AssignedToMeActivity calls SetContentView(Resource.Layout.activity_assigned_to_me). ActionRequestAdapter inflates row_action_request. EmployeeListAdapter inflates row_employee_group and row_employee_child. Without those constants, the C# does not compile. So alongside the new XML layouts I add activity_assigned_to_me, activity_location_history, activity_my_request, fragment_employee_list, row_action_request, row_employee_child and row_employee_group to the Layout class. Each gets an id above the existing range, from 2131493020 to 2131493026.

This file is normally regenerated by the build, so the values only need to be unique and consistent. Hand edits are probably overwritten on the next build. I should still check that the numbers don't collide with other layout ids. The Id constants the adapters and AssignedToMeActivity use, such as textViewEmpName, recyclerViewMyRequest and noDataTextView, probably need entries too, and I still need to look at those. A build that resolves every Resource.Layout reference is the real test.